The method that checks the alarm types through the data service context uses local names built on "ddbk". These names have no clear link to alarm types, so the method is hard to read and review. I want names that match the data being queried, plus any needless noise removed. Behaviour must stay exactly as it is.

Right now the method sets credentials on `dbcontext` and takes `dbcontext.AlarmTypes` as a query, with an explicit cast to `DataServiceQuery<AlarmType>`. It runs the query through a `TaskFactory<IEnumerable<AlarmType>>` and `FromAsync` over `BeginExecute`/`EndExecute`, catching `DataServiceQueryException` in the end callback. It returns true when the result is non-null. The variables `ddbkQuery`, `ddbkTaskFactory` and `ddbkResult` are probably names carried over from code that queried something else. What "ddbk" means is unclear, and in an alarm-type check it misleads the reader. I'm renaming the three to `alarmTypeQuery`, `alarmTypeTaskFactory` and `alarmTypeResult`. They are locals, so nothing outside this method has to change, though the lambda that captures the query has to use the new name.

I'm also dropping the cast. It only works if `AlarmTypes` is already declared as `DataServiceQuery<AlarmType>`, which is probably the case for the context's entity set properties. I still need to confirm that. If the property is typed more loosely, for example as `IQueryable<AlarmType>`, the cast has to stay or the code won't compile.

The exception handling, the null check and the return value stay the same. Any test only needs to confirm that a successful query still returns true and that a `DataServiceQueryException` still follows its existing path.